Two things are off in the fragment code. The helper that creates a named fragment at a node opens its own change block on the document, when asked to, but never closes it, so the document is left with an open block after every call. Separately, the two binary readers for fragment elements consume a trailing string that should not be there, so they fall out of step with the layout written by LoadFromStream and parse the wrong field as Dimensions. Change blocks should be balanced, and saved elements should read back with their GUID, Dimensions and kind in the right places.

The node-based overload begins a change block on the document when useChanges is set and changesName is non-empty. It then returns straight from CreateNamedFragmentInLcsAlt, which begins and ends its own block with the same flags. That inner pair is balanced, but the outer begin has no matching end, so each call leaves one block open. The existing comment says balancing depends on nested begin/end pairs, yet nothing closes the outer one. I will keep the returned Fragment3D in a local and call EndChanges under exactly the same condition that guarded BeginChanges before returning it. The early return for a null document, a null node or an empty connector name comes before the begin, so that path needs no end. Dropping the outer begin would also balance the count, but the outer block is there for a reason, so I close it instead. If the inner call throws, the outer block still stays open. That is worth a look, but it is a separate matter.

In ReadFromReader and ReadBinaryStream, after the display name, the code reads input and input2, throws away one more string, and then reads input4. The comments admit that the dropped string is the real Dimensions name while input2 gets parsed as Dimensions. The layout these readers should follow is GUID text, Dimensions name, kind name: three strings. I will remove the discarded read so input, input2 and input4 line up with those fields, and fix the summary to say three strings. The writer in LoadFromStream needs checking to confirm it writes exactly these three strings in this order. Streams written with a fourth trailing string will no longer line up. The existing handling, where unparsable or empty strings keep the constructor defaults, will still stop a bad tail from throwing.

Tests should pin down two things. A round trip through the writer and both readers should bring back the GUID, Dimensions and kind unchanged. Calling the node overload with changes enabled should leave the document's begin and end calls balanced.